The row-building helpers for the browser grid cast their already typed input sequences to the same element type before projecting, which is redundant. Remove the no-op casts so the code reads clearly, with the same rows and field order as before.

BuildRowsForEntities takes an IEnumerable<EntityHeaderData> and immediately calls Cast<EntityHeaderData>() on it before Select. BuildRowsForFolders does the same with FolderForTree. Since the parameters are already strongly typed, the Cast is an identity step: it returns the input sequence itself, and it suggests the input could be a non-generic or mixed sequence. Dropping it and calling Select directly on the parameter gives the same projection into ReportRow objects.

I leave the DataPair arrays untouched. The doc comment says their order and count must match between the two builders, because the grid view compares rows by index and throws when Data lengths differ. Behaviour stays the same. Even a null element would have passed through Cast unchanged, so nothing about nulls changes either. I don't need changes elsewhere. A test should confirm that both builders still produce rows with equal Data lengths and the same field order.